The chat packet handlers no longer build against the current shared protocol enums. Several names they compare against have changed. These are the chat result codes, the chat message type used to spot server notices, and the block-player mode. A sync-type constant the handlers pass to the notice panel also has to change. Until the handlers use the current names, the client cannot compile. Joining or moving rooms, sending chat, showing notices, looking up players and blocking players must keep behaving exactly as before, with only the names they are checked against changing.

Four of the acknowledgement handlers here start by comparing `_ack._result` against a success value of `CHAT_RETURN_CODE`. That covers the join-room, move-room, chat-base and player-info acks. Failure aborts with a log, a switch over the return code or a message box. `alnoDex_Packet_ChatBaseAck` also checks whether `_ack._type` marks a server message. If it does, it loads the notice panel when needed and sends it a sync message. The block-player ack turns `_ack._mode` into `isRegist` by comparing it with a "register" mode value. Those comparisons currently use `CHAT_RETURN_CODE.OK`, `Chat_Packet_Type.SERVER`, `BLOCK_MODE.REGIST` and `fcUI_ChatWindow_Notice.SyncType.DisplayNotice`.

The shared definitions have moved on. The success member is now `CHAT_RETURN_CODE.Success`. The notice type lives in `CHAT_TYPE` as `Notice`. Block mode is now `BLOCK_PLAYER_MODE` with an `ADD` member. Other handlers are getting the same treatment. The company-product acks move to `PACKET_ERROR_TYPE`, and the advancement popup changes its message-box confirm check and the sub-type it sends. So this is one protocol refresh landing across the client, not a one-off rename. The sensible fix is to point each comparison at the current member and leave the control flow alone. I won't add compatibility aliases or local constants, because that would hide the drift and leave two names for one meaning.

The notice-panel message is the one spot without a clear replacement. The handler passes a sync-type value as the second argument of `SendUIMessage`. I'll pass the literal 0 with the message type as the third argument. That matches the `SendUIMessage(..., 0)` style the new nickname and guild-name acks use for their popup. I still need to check that the notice panel's message handler treats 0 as "display notice". If it branches on another value, the notice would quietly stop showing even though everything compiles.

For edge cases, the switch statements in the move-room and chat-base failure paths cast `_ack._result` to `CHAT_RETURN_CODE` and match specific members. Those case labels probably need the same review against the current enum. A stale label would break the build, and a renumbered one would send an error to the wrong message. The block ack's ternary now relies on `ADD` having the numeric value the server sends for registration. If the server values shifted along with the names, the register/unregister comment text would flip. The new members should carry the same wire values, but I'll confirm that rather than assume it.

A test should pin down several things. Join, move, chat and player-info acks carrying the success byte should proceed, and any other byte should take the failure path. A chat ack whose type equals `CHAT_TYPE.Notice` should load the notice panel if it is absent and deliver the display message. Ordinary chat types should skip the notice panel and go only to the chat popup. A block ack with the add mode should produce the registration text, and any other mode the removal text.